The string helpers (IntToCountable, IntToWords, Repeat, TrimZip5) are called through two different older namespaces across the Acord GUI code, one of them USD.Common. All callers should use a single StringHelpers home so the code builds against one consistent helper set, with identical output.

The watercraft coverage form builds each slot header as "Add {0} Watercraft" by passing watercraftIndex + index to OBTEDEX.Common.StringHelpers.IntToCountable. Other callers do the same kind of thing through USD.Common.StringHelpers: the commercial auto vehicle header, the number formatting extension built on Repeat, the personal auto garaging ZIP trimmed with TrimZip5, and the dollar-amount-in-words code using IntToWords. The helpers are moving to OBTEDEX.Tags.StringHelpers. I am switching every caller to that one namespace rather than keeping forwarding shims in the old ones. Keeping both homes would let the two copies drift apart.

In this file the only change is the qualifier on the IntToCountable call. The index arithmetic and the null-entry handling stay as they are. The other callers change the same way, with the same arguments. The header index is 1-based, so a test should check that the new IntToCountable returns the same ordinal text as before for a few values, for example 1, 4 and 6. It should also confirm that IntToWords, Repeat and TrimZip5 produce unchanged results. Whether any leftover references to the old namespaces remain still needs a project-wide search.